The plugin tool checks a plugin's metadata in two places: when it is handed a plugin directory, and when it builds a package from a manifest. Each place builds the metadata file path and the sibling-file reader by hand, and each repeats the same folder-name pair. Because of this, the two checks can drift apart, for example one resolving sibling files from a different folder than the other. I want both checks to go through a single definition of "verify the metadata in this folder", with no change in behaviour, so future fixes apply everywhere.

Right now the directory branch calls VerifyMetadata with Path.Combine(path, MetadataFolder, MetadataFileName) and a lambda that reads a named file from Path.Combine(path, MetadataFolder, name). The manifest branch calls the same method with Path.Combine(folders[0], MetadataFileName) and a lambda reading from Path.Combine(folders[0], name). In both branches the metadata file and the lambda resolve against one folder, but that folder is written out twice per call site. The array { MetadataFolder, BinFolder } is also written twice in the packaging code: once to look up manifest properties, and once in the Zip that pairs resolved folders with their archive entry names. The pairing only works because the two arrays happen to match in order.

I'll add a small private helper, VerifyMetadataFolder(folder, out result). It takes the metadata folder itself and derives both the metadata file path and the reader from it, so the two can't disagree. The directory branch passes Path.Combine(path, MetadataFolder) and the manifest branch passes folders[0]. A helper that takes the metadata file path would also be possible, but then it would have to split off the directory again for the reader, and taking the folder is simpler. For the arrays, I'll hoist a local entryFolders and use it for both the property lookup and the Zip. That way the index-to-entry-name mapping comes from a single source.

Nothing observable should change. The same paths are computed, the null check on folders and its message stay the same, and the archive layout is unchanged. The helper passes result straight through, so the callers' early returns behave exactly as before. Tests should confirm that verifying a plugin directory and packaging from a manifest still find the metadata file and its sibling files in the metadata folder. They should also confirm that the package still contains entries under both the metadata and bin folder names.